When posting a supplier transaction split to Sage 50, the connector always looks up the supplier invoice, even when neither the invoice reference nor the first-split field is mapped. Skip that lookup when it isn't needed, so postings that never use the invoice don't depend on it.

Right now, each transaction goes through `_sageWrap.Add(txnPost.Items)` and then straight to `GetInvoice(supplier, trn)`. The returned `HeaderData` feeds `GetInvoiceValue` for the gross amount in `FIELD_NET_AMOUNT`, and probably some of the key fields copied from the header further down. The lookup runs whatever the mapping says. A mapping that never identifies an invoice still pays for it, and it may fail or pick up the wrong record. I'll guard the call with `_sageWrap.FieldMapped(trn, FIELD_INVOICE_REF) || _sageWrap.FieldMapped(trn, FIELD_FIRST_SPLIT)`, because those are the two fields that tie a transaction to an invoice.

Once I do that, `invoice` can be null. The net amount needs a fallback: I'll pass 0D when there is no invoice. I still need to check the header-copy code below for other uses of `invoice` and make each one null-tolerant. Tests should cover three cases. When neither field is mapped, `GetInvoice` is not called and the net amount is 0. When either field is mapped, the invoice value is used as before. When there is no invoice, posting completes without a null dereference.